The requisition status report (GET_LOADREQSITION with ReportType=PRStatus) shows wrong values on each request line. The line-level PO status text is cut short, so "Short Closed" does not come through in full, and the matching colour value comes back with stray text mixed in. A line with no order or receipt figures can show quantities left over from the line before it. The unit column shows the upper-case unit code ("BOX", "NOS") rather than the unit name users expect ("Box", "Nos"). Each line should carry its own correct status, colour, quantities and unit.

The SQL builds the line status from dbo.PO_FN_STATUS_TXT on b.status_ind. It takes the text from the left with length 10 as POstatus and the colour from the right with length 20 as LinepoCLR. The request-level columns just above use the opposite lengths: left 20 for Status1 and right 10 for PRStatusClr. The function probably returns a padded text field followed by a colour code such as #D3D3D3. So with 10 characters, "Short Closed" is truncated, and 20 characters from the right pull part of the text into the colour. Copying the 20/10 split from the Status1/PRStatusClr pair fixes both columns. Changing the function's output is not needed, because the request columns already read it correctly.

In the loop over PO_DT, the accumulators TotPoUnit, UomConFactor, TotPoreceUnit, PoUnits, reqUnit and reqValue are declared outside the loop and are never cleared per row. When a row has NULL TOT_PO_UNIT or receipt figures, the code probably skips the assignment, and the previous row's numbers stay in place. Declaring them inside the loop would also work, but they are likely used elsewhere in the method. Zeroing all six right after NewRow() is the smallest change and keeps their scope the same.

The unit cell is filled from UOM_ID, which gives the code in upper case. I want the display name, so I read the "Uom" column instead. I still need to check that the select in this query returns a column with that name for both ItemStatus and PRStatus report types. If it does not, the row read will throw.

The test should add POstatus and LinepoCLR to the compared columns and expect "Box"/"Nos" in the unit column. It should also set the last request line to short-closed (STATUS_IND 6) with NULL order, receipt and PO-receipt units. That line should then show "Short Closed" with #D3D3D3 and zero order and receipt quantities rather than figures from the line before. The two earlier lines should show their status text once more as POstatus, with the same colour as POstatusclr.